After a player declines on a run, the game should show a cross-promotion button for another game. Pressing it should open that game's store page, hide the button, and count the click. Today this flow has no coverage in the session tests, so it could regress without anyone noticing. It needs a test.

The session tests already drive the game through helpers such as Session.PastTutorial, AtSecondWall, Show, Press and Logged. None of them covers the cross-promotion shown after a declined run. I want one test that takes a session past the tutorial and declines. It should then check that Show lists "button CrossPromoteButton", and that pressing it logs Application.OpenURL with the promoted game's store link. After the press the button must be gone, and the PlayerPrefs key "PromotedGame" must read 2. My guess is that this value counts a shown promotion plus a click, but I still need to check how the promotion code sets it.

The promotion data probably comes from a server. To keep the test offline, I point the CROSSPROMOTE_SERVER environment variable at a stubs/CrossPromote folder, given as a file URI. I find that folder by walking up from AppContext.BaseDirectory, so the test works from any build output path. I reset the variable in a finally block so it cannot leak into other tests. The stub folder and the code that reads this variable are part of the same work and still need to be written and checked.